The JSON helper's public methods are spelled GetValuefromJson and GetStringValuefromJson, with a lowercase "f" that breaks the PascalCase used everywhere else. Callers have to copy the odd spelling, and it looks like a typo. The methods should be renamed to GetValueFromJson and GetStringValueFromJson, behave exactly as they do now, and every caller should be updated.

Both helpers accept blank input and return null for it. Otherwise they parse the document, look up settingPath with SelectToken, and deserialize the element when one is found, or return null when it is not. Their only problem is the casing of their names, so I'm renaming them to GetValueFromJson and GetStringValueFromJson. While I'm in there I'll drop the returnValue temporaries and return the Deserialize result directly. That keeps behaviour the same: null for a missing path, exceptions for malformed JSON or a type mismatch, as the doc comment says. I'm considering an obsolete forwarding alias for the old names, but these look like internal helpers, so a straight rename that updates all call sites seems cleaner.

This is a compile-time break, so every caller has to move to the new names. That includes the ReadBoolSetting, ReadIntSetting and ReadStringSetting lambdas, the bool-from-string check in the same settings class, and the "advertisements.bible" lookup. I'll also rename eventsArray to invalidElement in the invalid-data logger, since the old name reads as misleading there. A build across the solution should catch any caller I miss. Existing tests only need the name change. They should still confirm that a missing path gives null and a present bool or string round-trips.